In the chunk world the player cannot choose a hero. Starting a world always spawns the same common hero, so Ninn, Lance, Rhys and Vylat, with their own combat kits, are unreachable, and nothing tests them. The character selection screen should appear once the host's client connects, with a button for each hero. The hero picked there should be the one that spawns, with their own kit working. Ninn in particular should be playable with her combo bolts hitting enemies. The existing chunk-world tests should keep passing once a hero has to be picked.

Right now ChunkTests.OpenWorld goes from the lobby to a world by clicking SinglePlayer, Create or Load, Offline and Start. It then waits 3.5 s and returns the ChunkQuadrantRepository. That works because the scene builder sets manager.autoCreatePlayer to true, so the player prefab spawns by itself. GateTests keeps its own copy of the same sequence, and the inventory test spells it out inline. The scene builder and the network manager will make the selection screen real by turning autoCreatePlayer off and sending a CreateCharacterMessage from CreateChar. After that, every one of these flows stalls without a hero unless it clicks a button on CharacterSelection.

I'll give OpenWorld a hero parameter that defaults to "Allure", the common prefab, so existing callers get the hero they had before. The tail becomes a 3 s wait, a click on CharacterSelection/{hero}, then 0.5 s, which keeps the total at 3.5 s. A longer fixed delay would not help, because without the click no player exists at all. GateTests' copy should turn into a one-line delegate to ChunkTests.OpenWorld so there is one path to keep in sync. The inline inventory test needs the same click inserted. Whether 3 s is enough for the screen to be up is probably fine, since the host had started by then before, but it is worth a check.

The new test should cover the whole pipeline for one non-default hero. Pick Ninn, then assert that SelectedCharacter.conn.identity carries Heroes.Ninn on its Hero component and that HUD/HeroName reads "Ninn". Then press Attack. After 0.3 s, NinnBolt1(Clone) should be east of the hero, which proves the atk_1 clip event fired the launcher. After 2.5 s more the bolt should be gone and the Thorns' currentHealthPoints should be below where they started.